The duplicate finder's main form is not wired to its designer. Its code refers to controls and a background worker by names the designer does not declare, so the form does not build. Several handlers are attached to no events at all. The borderless window cannot be dragged from its canvas, logo or labels. Escape cannot reach the running scan to offer a cancel. The saved advanced-options summary reads the wrong controls. The form should build and behave as intended: dragging works, scan progress and cancel work, and the summary reports the right values.

Right now this part of `Frm_DupFinder` still uses control names that no longer match the form's designer. The scan loop checks `bk_Analyse.CancellationPending` and calls `bk_Analyse.ReportProgress` with the percentage and with the 888 summary-refresh code. `ProcessCmdKey` passes `bk_Analyse` to `ConfirmCancelWork` on Escape. `RefreshOptionControls` toggles `ScanImgBtn`. The advanced-options text builder reads `customChk_Image_SimilarResolution.Value` and `txt_Image_SizeRange.Text`. The designer now declares the worker as `ScanWorker`, and the controls as `OptionsDropDown`, `ThresholdUpDown` and `FolderComboBox`. So each of these references has to be renamed, or the partial class won't compile.

The second problem is event wiring. `DragWindowOnMouseDown` has no `Handles` clause, and nothing seems to attach it, so pressing the mouse on the canvas does nothing and the window can't be moved. I'm attaching it declaratively to `MouseCanvas.MouseDown`, `LogoPicture.MouseDown`, `NoteLabel.MouseDown` and `OptionsLabel.MouseDown`. These are the surfaces a user would grab. The handler already checks for the left button and releases capture before handing the drag to the system, so its body stays as it is. The same gap exists in the other partial files of this form. `UpdateProgress` and `OnWorkerCompleted` need `Handles ScanWorker.ProgressChanged` and `ScanWorker.RunWorkerCompleted`. `HandleKeyDown` and the context-menu handlers need their own clauses too. Without those, the renamed `ReportProgress` calls would reach no handler.

I'm using `Handles` rather than `AddHandler` in a load routine. The designer-declared fields are `WithEvents`, so `Handles` keeps the wiring next to each method. It also can't be skipped or run twice the way a hand-written attach routine could. It does mean each control name must match the designer exactly, which is the point of the rename anyway.

The `WM_NCLBUTTONDOWN` constant in the dragging region goes. The region stays, now empty. Before removing it I need to check where the drag code actually gets that message value. If another partial of `Frm_DupFinder` declares the same public constant, two declarations would be a compile error. If nothing else declares it and the drag code still uses it, removing it would break the build instead. I'll search the whole project for the name before settling this.

The other partial files also move to the renamed progress tracker methods (`SetLevel`, `SetAnimationMode`), the `ByContentRadio` control and `Frm_ActionCenter`. The settings form gets similar control renames and `Handles` clauses. All of that has to land together, because a single stale name anywhere stops the project from building. In `RefreshOptionControls` I'm only changing which control's visibility is driven. The condition stays as it is. For the options summary, `FolderComboBox.Text` replaces the old text box in the aspect-ratio line. That is probably the control now in that slot, but I'd still like to check the label against what it reads.

For testing, the build itself is the first check. By hand, I'd drag the window from each of the four surfaces with the left button and confirm other buttons do nothing. I'd then start a scan and watch the bar advance and the summary refresh when the 888 code arrives. Next I'd press Escape during a scan and check the cancel prompt appears. After cancelling, `FileTable` should be cleared, and completion should run through `OnWorkerCompleted`. Last, I'd save with the scan option checked and confirm the resolution and aspect-ratio lines show the current values of `ThresholdUpDown`, `HashAlgorithmComboBox`, `MinSizeUpDown` and `FolderComboBox`.